Several test classes in Game.Tests each carry their own private copies of the same small scene-building and stepping helpers. Examples are making a child GameObject under a parent and walking the game state machine through a list of states. These copies go by different names: ChangeState in one class, ToState in another, GameStates in a third. They drift apart, and every new test class has to paste them in again. The wanted outcome is one shared set of helpers, available to every test class under consistent names, with the tests keeping exactly the same behaviour.

This test class defines two private static helpers that other test classes also carry. Child creates a named GameObject and parents it under another with SetParent(parent.transform, false). ChangeState loops over a params array of GameStateManager.EGameState and asserts that GameEvents.TriggerChangeGameState returns true for each state. It is called with the ToGameStart array and with explicit chains that start at eMainMenu and run through eLobbyStart, eLobbyEnd and eGameLoad, sometimes on to eGameInitialize. Other test classes have the same bodies under the names ChangeState, ToState and GameStates. One also carries Add<T>, Press, StepUntil, and another carries RoomPrefab.

The trouble is plain duplication with inconsistent names. Nothing is broken today. But a fix to one copy, such as a stricter assertion, would not reach the others, and a reader switching files has to confirm that ToState and ChangeState really do the same thing. I'm moving these into one static class, Scenes, in the test namespace. Each test file then brings the helpers in with using static Game.Tests.Scenes. The call sites stay short, with no Scenes. prefix, so the tests read as they did.

I also considered a common base class for the test classes. These classes already have their own constructors and Dispose methods that reset FrameLoop, and some of them also shut down networking. A base class would tie together unrelated setup and push toward inheritance that nothing needs. A static class with using static keeps each test class independent and changes nothing about construction or teardown.

For the state helper I'm standardising on GameStates. It was already the name in one class, and it reads naturally with an array argument like GameStates(ToGameStart). Here that means renaming each ChangeState call. The body is the same loop and assertion, so every transition is still checked as it happens. A refused transition still fails the test at the exact state. I keep the ToGameStart field local, because it is specific to this class's flow. The Managers helper also stays local, since it builds this file's own component set.

Some things still need care. Removing Child here is only correct if nothing in this file has a different local helper with the same name and a conflicting signature. A local static method would otherwise hide the imported one silently. The shared class has to be static, and its members need to be at least internal for using static to expose them. Its own usings must cover everything the moved helpers touch: Thread, the RoomGenerator family, Input and FrameLoop. The other test classes need the same treatment: drop their copies, add the using static, and rename ToState and ChangeState calls to GameStates. A file I haven't touched yet may define one of these names differently. That would either shadow the shared version or make calls ambiguous, and I need to catch it.

Behaviour should not change, so the existing suite is the test. Every test that walks states should pass unchanged. That includes the camera distance check after ToGameStart, the VR render texture switch, and the material alpha keyword check after eGameInitialize. Each still asserts that every transition in the list is accepted.